The sort comparator that picks the best adventure record per setting uses the cryptic locals `gra` and `grb`, which hide which record each value belongs to. Give them descriptive names so the comparison is easier to read, with sorting and best-record selection behaving exactly as before.

The comparator passed to `gameRecords.Sort` reads `AdventurePoint` from each record into `gra` and `grb`. It returns 0 when the two differ by less than 0.001, computed through `Mathf.Abs` on a float cast. Otherwise it returns 1 if `grb > gra` and -1 if not, so the list ends up in descending order. `gameRecords[0]` is then stored as the best record for `tAdventureSetting.ID`. The names are unclear, and they make it hard to check that the `b > a` branch really gives descending order. I'm renaming them to `aPoint` and `bPoint` so each value is visibly tied to its argument.

This is a pure rename. The epsilon, the float cast and the branch direction all stay the same, so the resulting order and the chosen record are unchanged. That includes ties inside 0.001, where `List.Sort` makes no promise about which record comes first. Nothing else has to change for this, because the names are local to the lambda. The same kind of naming cleanup is going on nearby, where `aIMode` becomes `aiMode`. A test should check that records sort by descending `AdventurePoint` and that the highest one is selected.